The charting rendering code is hard to follow because several commonly used members have names that say nothing about what they hold. The default colour used for simple mouse highlighting of markers, series and annotations, the font on titles and labels, and the two shadow fill stencils on annotations are all opaque to anyone reading the drawing paths. I want these members to have descriptive names that match the m_ style the surrounding fields already use, with no change to how anything looks or behaves, so the highlight and label rendering can be maintained with confidence.

In this file, the marker drawing path has two spots that use members with unclear names. When a marker is highlighted, highlightColor starts as DefaultColors.rbipu converted with ToColorRD, and a blinking marker then replaces it with the current blink colour. When the marker label is built, the BatchTextDrawItem is given marker.m_label.rbgjr as its font, and the same rbgjr goes to rbjbe to measure the title text whenever the cached size in rbgwz is Empty. From how it is used, rbgjr is clearly the label's font, and rbipu is clearly the default colour for simple highlighting. The names give no hint of that.

I plan to rename these members in place. rbipu becomes SimpleHighlightGradient and rbgjr becomes m_font, which fits m_color, m_dAngle, m_strTitleText and m_shadow on the same label object. I could instead add well-named accessors and leave the old fields alone. That would leave two names for one thing, and readers would still hit the opaque one in older call sites, so a straight rename is cleaner. Every use has to move together or the build breaks. Other charting files use the same members in the series highlight path, the series title, the band title measurement and the annotation highlight. The annotation code also reads rbqpy and rbqpz as shadow areas next to m_ddArrowLineDrawData0/1, so those get renamed to m_ddShadowFillStencil0 and m_ddShadowFillStencil1 in the same pass. I still need to search the whole project for any other references to the old names before I'm done.

I am deliberately leaving other opaque members alone, such as rbgwz, rbjbe, rbjol, rbkqy, rbkqz and rblgf. Their roles are less certain to me, and widening the rename raises the risk of a wrong name. The values and control flow stay exactly as they are. The same colour constant is converted, the same font object is passed, and the Empty check on the cached size is unchanged.

Since this is purely a rename, the main check is that the project compiles with no leftover references. A rendering test should also confirm that nothing changed visually. A highlighted marker in Simple mode should get the same colour as before, Blink should still cycle colours, and label measurement plus the shadow items from m_shadow should produce the same rectangles and draw order.